When a Google Cast sender mirrors with sound but no picture, the receiver apparently never shows the cast. Nothing appears until video arrives, and an audio-only mirror sends none. The cast should appear as soon as its first sound has been decoded, with the protocol reported as "Google Cast". That way a sender sharing only audio can see it connected and can remove it like any other cast. This needs a receiver test that launches the mirroring app, makes the offer, sends only Opus audio, and expects the cast to be shown.

The receiver tests have one Google Cast scenario, AGoogleCastSenderLoadsAVideoPausesItAndLeaves. It connects a TcpClient to port 8009 on the loopback address and defines a local ask function inside the test. That function sends a control message with head byte 0 through Send, reads a five-byte header, takes the reply length from its first four bytes big-endian, and parses the JSON. The test then issues a LAUNCH for app "CC1AD845" on the receiver namespace and digs the transportId out of the first application in the status.

The new scenario needs the same connect, launch and ask steps, this time for app "0F5096E8" followed by an OFFER on the "local" namespace. Copying the local function would give two drifting versions. So I hoist it into a static Ask(stream, ns, dst, body), and I add a static Launch(sender, app) that connects, sends the LAUNCH and returns the stream together with the transport. The existing test keeps its behaviour through a one-line ask lambda over Ask, so its later LOAD and pause calls stay untouched.

The behaviour I want pinned down is that an audio-only mirror is shown once its first sound is decoded. The receiver-side work that makes this true still needs a look. Probably the cast is only surfaced when a video frame is decoded, and audio has to be able to trigger the same Shown path.

The test sends media frames with head byte 1. Each frame is laid out as a big-endian u32 timestamp, a key byte, a channel-count byte of 1, and a short Opus packet that the test's own comment calls mono silence. The timestamp advances by 960 per packet, which matches 20 ms at 48 kHz. I wait 20 ms between packets so the stream arrives at the pace a real sender keeps. A burst could be handled differently, for example dropped or reordered by a jitter stage, and the test should exercise the realistic case.

A decoder may also need more than one packet before it yields sound, so I don't assert after a fixed count. Instead I take receiver.Shown.Next() before sending and keep sending until that task completes. The loop is capped at 400 packets so a regression fails rather than hangs. After the loop I await the task and assert that its Protocol is "Google Cast". If the cap is reached without a show, the await will not finish, so I should confirm the test harness has a timeout that turns that into a failure. I don't assert on removal here, because the existing test already covers closing the sender.